The inn's roster reminder checks for an open party slot against a hard-coded 4. The reminder should instead follow the game's real full party size, so the check stays correct and consistent if that size is defined or changed somewhere central.

Right now the inn presentation builds its reminder text and decides whether to nag about the roster by comparing the count of PARTY actor guids from CampaignBhv's Roster against the literal 4. If that count is below it, it then shows the reminder when there are reserve actors or the hunter poster is active. The magic number duplicates knowledge that belongs to the roster, so the two can drift apart.

I'll compare against Roster.FULL_PARTY_SIZE instead. Roster seems the natural owner of that value, and it probably already holds it or is getting it elsewhere. I still need to confirm that the constant exists there with the value 4, so behaviour stays the same. The strict less-than stays as it is, and the reserve/poster inner condition is untouched. Other places that hard-code 4 for party size probably deserve the same treatment, but I still need to search for them. A test should pin that a party one short of full triggers the reminder when reserves exist, and a full party does not.